The operating-mode enumeration is being consolidated into a single set of consistently named values. The old names used here, such as COMPTA_SEULE and LANLAVIK_INTEGRE, go away. The structure-type validation in the ElreNex domain must keep the same behaviour under the new names: structure type is still required in exactly the same two modes.

Today the validation adds a DonneeIncorrecte error with the ErreurTypeStructureRequis key when typeStructure has no value. It does this only in two modes, accounting-only (COMPTA_SEULE) and integrated (LANLAVIK_INTEGRE). Every other mode accepts a null value. The shared enumeration is being reworked to one naming scheme, and the accounting-only mode becomes ComptaSeule. In the sibling mapping the old integrated mode is replaced by Chainee, which still goes to the partner as CHAINE_INTERNE. So this check should name Chainee, not a value that merely looks close, and not FahSeul, which shares that constant but was never required here.

Only the enum member names in the condition change. The structure of the condition and the error stay as they are. The other callers, including MENAGE, which still throws in the mapping, probably need a look so the rename is consistent. A test should check four cases: the error appears for ComptaSeule and for Chainee with a null structure type, and it does not appear for another mode such as FahSeul, or when a value is supplied.